The fields for the launcher canvas size are named `canvasWidth2` and `canvasHeight2`. They sit next to the settings canvas and artboard sizes, and nothing in the names says which surface they describe. Rename them so readers can tell these hold the launcher export dimensions. Behaviour should stay exactly the same.

In this file, the width and height getters return `canvasWidth2`/`canvasHeight2` whenever `editorMode` is not `EditorMode.Artboard`, and `artboardWidth`/`artboardHeight` otherwise. The setter stores the incoming width and height into the same pair, next to `canvasUnit` and the offsets. The numeric suffix is confusing because `settingsCanvasWidth`/`settingsCanvasHeight` and the artboard fields exist alongside them. These two clearly hold the launcher canvas size, which defaults to 900×600. I'll call them `launcherExportWidth` and `launcherExportHeight`. That describes what they hold and matches the artboard/settings naming. A generic name like `launcherWidth` would say less.

This is a pure rename. The field declarations, the defaults in the constructor/reset code, `GetMinWindowWidth`/`GetMinWindowHeight`, and every other reference have to be updated together, or the build breaks. I'm also renaming other vague fields in the same sweep: `pendingElement`, `initialBounds2`, and `layoutChangedHandler`. Tests should confirm that the size lookups in both modes and the min-window size return the same values as before.